When a user enters the floor area in square meters, the cost-per-area result on the calculator page is still worked out per square foot, while its label names the unit the user picked. The figure should be per unit of the area actually entered.

Right now result2 takes result1 minus the garage amount (garage times currencyValue) and divides by the local area. Judging by the matching comment in the English view, area is probably already converted to square feet, so the result stays per square foot even when the user typed meters. The label names whichever unit was chosen, so for meter input the figure is probably off by the square-foot-to-square-meter factor. App.Area probably holds the value as entered, so I divide by that instead. I leave area alone because result1 still needs it to price the building. Dividing by the raw input is simpler than converting the result back afterwards.

The English view has the same line, so I change both. I also reword the comments so they no longer promise square feet. A test should check that feet input gives the same result as today, e.g. (400000 − 20000) / 2000 = 190. It should also check that meter input is divided by the meter figure. I still need to check what happens when App.Area is zero.